The dialogue catalog code carries noise that hides what it actually does. Its root and node traversal helpers take the work queue and the root list by ref, though neither is ever reassigned. It also has casts that do nothing: a cast on the ambient speakers array, and an upcast to the base Il2Cpp object type before reading an action's runtime type name. Readers have to stop and ask whether rebinding or a special dispatch matters here. I want this cleaned up so the traversal reads plainly, with the catalog's output unchanged.

Right now the catalog walks a dialogue source in two stages. It first seeds roots. If the source's Tree is a DialogueTree, it seeds from entryRoot, each looseRoots entry, and logicObj cast to IDialogue. If the Tree is a LogicOnlyStoryTree, it seeds from its logicObj. It then drains the queue while nodes.Count stays under NodeLimit, following nextDialogue, each DialogueChoice's nextDialogue, both branches of a ConditionDialogueNode, and a ScriptingDialogueObj's nextDialogue. Two Enqueue overloads do the queuing. The four-argument one records the root id and forwards to the three-argument one, and that one enqueues only when visited does not already hold the pointer. Both take Queue<IDialogue> by ref, and the first also takes List<string> roots by ref.

Neither overload assigns a new queue or list to those parameters. They only call Enqueue and Add on them, and Queue and List are reference types. So the ref adds nothing semantically. It forces every call site to write ref. It also requires queue and roots to be assignable locals, and it suggests to a reader that the callee might swap the collection out. That suggestion is false, and chasing it wastes time. The fix is to drop ref from both signatures and from every call site: the root seeding calls, the choice and next-dialogue calls in the loop, and the forwarding call inside the root overload. The visited set is already passed by value, so this also makes the three collection parameters consistent.

I do not want to restructure the traversal into something else, such as returning new collections or folding the overloads into one with an optional roots argument. The two-overload shape is deliberate. The doc comment says the root id is recorded even if the node was already visited, before the shared enqueue check. Merging the overloads would risk reordering that. Keeping the bodies identical and only changing parameter passing preserves the root-recording order exactly.

The same pass removes two redundant casts. The ambient speakers expression casts the result of ToArray() to string[]. I am relying on ToArray already producing that type, which I should confirm against the speakers declaration. If it does, the cast can go. The quest action summary upcasts action to Il2CppSystem.Object before calling GetIl2CppType(). Elsewhere in the codebase the same kind of upcast is being dropped on MonoBehaviour components. That suggests the method resolves without it, though I should still check that action's static type exposes GetIl2CppType directly and that overload resolution does not pick a different member. If either cast turns out to be load-bearing for compilation, it stays.

On edge cases: null nodes still return early in both overloads, and null looseRoots and null choices are still guarded at the call sites. Nothing about visited tracking, the NodeLimit bound, or the unsupported-type reporting changes. Because the queue and roots are the same objects before and after, the emitted roots list and node order should be identical. I still need to check that no other caller elsewhere passes ref to these private overloads. They are private, so the search stays within this class.

For tests, the thing to pin down is behavioural equivalence on a tree that exercises every branch. It should have an entry root, a loose root that is already reachable from the entry root, a logic object, a choice node, a condition node with both branches, and a scripted node. The assertions are that roots contains the already-visited loose root's id, that each node appears once, and that the Type field for a quest action still reports the runtime type name.